Option popup setup is confusing. The controller keeps its own "already initialised" flag even though the popup manager creates the popup once, and the custom option slots are filled only when the popup is made, so they can show stale values. Setup should happen once, and the options should be current every time the popup opens.

Today `GameOptionController.Init` sets `s_instance`, then returns early if `m_bInit` is set. Otherwise it wires `m_btnClose` to `Hide`, calls `Init` on each non-null entry of `m_customOptionSlots` with its UI type, and ends with `RefreshCustomOptions`. `RefreshCustomOptions` also bails out while `m_bInit` is false. The popup manager probably calls `Init` only when it creates the popup, so the flag guards against something that does not happen. It also ties the slot values to creation time rather than to when the player actually opens the options. I am dropping `m_bInit` completely. `Init` becomes one-time wiring, with a summary comment saying so, and no longer refreshes. `RefreshCustomOptions` loses its guard.

The lobby popups get the same cleanup: their lazy `InitButtons` with its flag moves into `Awake`. The slots now have to be filled from the show path, and I need to confirm that `RefreshCustomOptions` really runs there. One edge case is a refresh arriving before `Init`, for example from a platform report that sets `m_bIgnorePushChange`. With the guard gone, that call would touch slots that have not been initialised. Because `s_instance` is set only in `Init`, outside callers probably cannot reach the controller before then, but the other call sites still need a check. A test should open the popup twice and confirm the buttons work, and that the slots show current values after an option changes while the popup is closed.